Saving tags wipes every stored app setting, not just the tags. The launch count and the "already rated" flag get lost, so the rate-the-app prompt comes up at the wrong times or not at all. Saving tags should leave other settings alone, and the prompt should follow the count read at startup.

The page constructor reads settings.RunCount and IsRated to decide what to do on milestone launches (4, 7, 15, 27, 42, 63, 88, 99). OnAppearing then reads settings.RunCount again, live, and calls RateApp on 7, 15, 27, 42, 63, 88 and 99 if the app is not rated and isRateDisplayed is unset. OnAppearing fires every time the page comes back into view. By then the stored value may differ from what the constructor saw, because SaveTags in the settings service calls Application.Current.Properties.Clear(). That probably erases RunCount and IsRated together with the tags, so the two checks can disagree.

I'll store the run count in a field once, in the constructor, and have OnAppearing test that field. This keeps the decision tied to the launch itself, not to whatever the storage holds later. In SaveTags I'll remove only keys that start with "Tag" instead of clearing everything. I still need to check that no other setting's key starts with "Tag", and that the stored tag list is rewritten right after. Tests should check that RunCount and IsRated survive a tag save. They should also check that OnAppearing after a save still acts on the startup count.